AIJ cross-section checks give wrong results in two cases. The elastic lateral-torsional buckling moment used for bending slenderness is computed from the column buckling length about y instead of the lateral-torsional buckling length. T-sections also do not get their own T-specific AIJ check. Both need fixing so AIJ bending utilisations can be trusted.

In the element bending calculation, `GetMe(details.C, details.lkY)` feeds the y-axis flexural buckling length into the elastic lateral-torsional buckling moment. That Me then drives `calcFb` as sqrt(F·Z/Me), using the smaller of the absolute values of `Wely_z_pos` and `Wely_z_neg`. Lateral-torsional buckling depends on the unbraced length for LTB, which `details` already carries as `lkLT`. With lkY, members whose LTB restraint differs from their flexural bracing get the wrong Me. Passing `lkLT` fixes that and leaves the modulus choice and the slenderness formula unchanged.

The factory switch maps cross-section types to AIJ checkers. It has no case for `CroSec_T`. A T-section probably ends up on the `CroSec_I` branch through inheritance, or on the default branch. The T checker type probably already exists, so I only need to wire it in. The new case has to sit before `CroSec_I`, because a switch on type patterns takes the first match. Tests should check that a T-section gets the T checker, and that Me changes with lkLT and not with lkY.